The action buttons on each row of the executed-works table in EjecutadoObraView do nothing when clicked. Clicking a row button should run the action its classes name, on the row held in its Tag, as it is meant to.

The view registers a single handler for Button.ClickEvent with RoutingStrategies.Tunnel. It finds the button from e.Source (the source itself or an ancestor), reads the row from its Tag, chooses the action from its classes, and marks the event handled. Click in Avalonia is probably a bubbling-only routed event, so a tunnel subscription is never invoked and no row button reaches the view model. Switching the subscription to Bubble lets the same handler receive the click once the button raises it, and the comment describing the routing has to change to match.

I keep the single centralized handler rather than wiring Click or commands on each button in the row template, which would spread the dispatch logic around. One edge case: a button that already handles its own click and marks it handled will not reach this handler, and once the handler sets e.Handled the event stops bubbling beyond the view. A test should check that clicking a row button calls the right view-model action exactly once, and that double-tapping a row still opens the places of the selected item.